The quote-comparison code in Dakota.Common no longer compiles against the shared colour types. The colour enum used to mark pieces of a compared quote now spells its members in upper case (NONE, GREEN, YELLOW, RED), but this file still refers to Green, Red and Yellow. It also imports the Telbeno.Lmo.ExceptionHandler namespace, which the project is dropping. The file should build again and produce exactly the same colouring as before. Matching quote characters stay green, a mismatched closing character stays red, and the user's differing tail stays yellow, so the suggestion display does not change.

The routine compares a user's quote with the case text and fills the suggestion, user and case-text lists of ccfq with ColorCodedResult pieces. When modifiedUserQuote differs from userQuote, it puts the first and last characters of userQuote back in green at the start and end of both the suggestion and user lists, and wraps suggestedQuote in those characters. In the tail handling, one branch adds the last character of lastCharsOfQuote in red to the suggestion and case-text lists and the whole lastCharsOfQuote in yellow to the user list. The other branch appends lastCharsOfQuote to suggestedQuote and marks it green in both the suggestion and user lists. All of this logic is correct. The only problem is the names.

The new LevStructs in Dakota.Common.Data declares ColorEnum with NONE, GREEN, YELLOW and RED, so every ColorEnum.Green, ColorEnum.Red and ColorEnum.Yellow here fails to resolve. I could add mixed-case aliases to the enum to avoid touching callers. That would put duplicate names on a DataContract enum whose members are each marked EnumMember, and it would muddy the serialized contract. Renaming the call sites to match the type is cleaner. Every occurrence should keep its colour, so GREEN stays GREEN everywhere and no RED turns into YELLOW. This is a mechanical rename and must not change behaviour. LevStructs now sits in Dakota.Common.Data while this code is in Dakota.Common. I still need to confirm that the name resolves here, either through an existing using or through one added elsewhere in the file.

The Telbeno.Lmo.ExceptionHandler import goes as well. A helper file in Telbeno.Lmo.Helper is dropping the same import, which suggests the namespace is being retired. Before removing it here, I need to check that nothing in this file still uses a type from it, because any remaining use would simply move the build error. The Logger import stays.

One side effect needs a look. ColorEnum is serialized under the contract name "Color" with plain EnumMember attributes, so the member names are what appear on the wire. Any client that reads these colours by name, such as a display that maps "Green" to a brush, will probably need the same rename. A test should feed a quote that gets re-wrapped and one with a mismatched ending. It should then assert that the outer characters come out GREEN in both the suggestion and user lists, that the mismatched character is RED in the suggestion and case-text lists, and that the user's tail is YELLOW. The non-mismatch path should come out GREEN.